The GET route forms of the hourly reconciliation and leakage-group history reports (reports/histreconc/... and reports/histleaksas/...) do not pick up the all, number, FromDay and ToDay values from the URL. Clients using these routes need to get results filtered by what the path says, and a test should cover the hourly route form.

Histreconc and Histleaksas each take a complex ReportFilters parameter with no binding source attribute. Both actions are mapped to GET templates whose segments are {all}, {number}, {FromDay} and {ToDay}. For a complex type the binder probably infers a body source in an API controller, so a GET with no body never fills the filter from those route values, and the report comes back unfiltered or fails. Marking the parameter [FromRoute] ties binding to the template segments. I would rather do that than split the parameter into separate route arguments, because the POST report endpoints and the rest of the action body already work with a ReportFilters. The three-segment template has no {number}, so that property should just stay at its default.

The test calls api/v1/reports/histreconc/false/{ReportTank}/2024-05-01/2024-05-01. The POST report_reconciliation_hourly call just before it, with all = true, returns two rows. The route call uses all = false with the tank number and the same single day, so it should return exactly one row. That proves the number and date filters really come from the path.